The Trabant sound swap misbehaves in two cases. If the asset bundle holds the idle clip but not the run clip, the car03sound sources still get overwritten, with a missing clip, and the engine loses its running sound. Also, the gcar03kfull engine is only updated when the gcar03full engine has audio sources of its own; if that engine has none, the third engine keeps its stock sounds. Each swap should depend only on the clip it actually writes, and all three engines should be handled independently of one another.

Update walks the AudioSources under three engine objects reached through itemdatabase.d. For each source it replaces car03alap with IdleSound and car03sound with RunSound, and writes maxMotorPitch 1.1, minMotorPitch 0.2 and SMaxAlapRpm 30000 into the enginescript on the same game object. Every one of those swaps, including the car03sound ones, is gated on IdleSound being non-null. The header comment and the doc comment on IdleSound describe exactly that: OnLoad must fill IdleSound, or Update skips every swap.

That gate is wrong for the run sound. When the bundle holds an idle clip but no run clip, IdleSound is set and RunSound stays null, so the car03sound branch passes its check and assigns null to the source's clip. The stock running sound is gone, and on the next Update the code reads s.clip.name on that source, which probably throws. The fix is to gate each swap on the clip it writes: car03alap on IdleSound, car03sound on RunSound. With that change the idle swap still happens on its own, and the run swap waits until a run clip exists.

The second problem is structural. The third pass over gcar03kfull's "Slots/EngineSlot/Car03Engine" sits inside the body of the second loop. So it runs once for every AudioSource that the second engine yields. When that engine has no sources, the third engine is never touched. When it has several, the same pass repeats for no reason. The existing comment even admits this nesting. I will close the second loop before the third pass so that it runs exactly once per Update, whatever the second engine contains.

I considered leaving the nesting and adding a separate fallback for the empty case. That would keep the redundant repetition and make the flow harder to read, so I'm moving the loop out. I also considered a single early return when IdleSound is null, but that brings back the coupling between the two clips that causes the first bug. A per-clip check is simpler and matches what each branch does. The trailing semicolons after the loops are harmless empty statements, and I'm leaving them alone.

Some edge cases remain. The loops check that the source is non-null but not that its clip is. With the new gating, this code no longer writes a null clip, so that path should not come from the code I'm changing. Sources whose clip is neither name keep their clip and their enginescript values. Once a swap has happened, the clip name no longer matches, so later Updates leave that source alone. The header comment and the IdleSound doc comment need rewording so they describe per-clip gating rather than "every swap".

Two tests should pin this down. The first builds a bundle containing only the idle clip, runs OnLoad, then runs Update twice. It asserts that gcar03engine ends with car10Idle2, an untouched car03sound, and horn; the second Update also shows that nothing throws. The second gives gcar03full an engine with no audio sources and checks that gcar03kfull still has both of its clips swapped after one Update.